Several contact queries are broken, and the features built on them fail or return wrong results. Looking up the user behind a system contact never matches a contact. The query for the contacts a logged-in user owns that point at a given user is not valid SQL. The "last modified contacts" list is sorted by creation time, not modification time. The query for users related to a contact still looks at companies. The reindex update and reindex-flag statements expect parameters their callers do not supply. Each should do what its name says, so contact lookups, sorting and reindexing work.

Going through the contact SQL, most of the problems are mismatches between what a query joins or binds and what the data or the caller provides. GetSystemContactIdQuery filters EntityRelation on Type='Admin', LeftType='Contact', RightType='User', so the contact sits on LeftId and the user on RightId. It joins Contact on A.RightId, though, which is a user id, so B never matches and the B.Id=@contactId filter always fails. I'll join on A.LeftId. I'll also drop the B.OwnerId=@userId condition, because the lookup should work from the contact id alone and return RightId, the user behind it.

ReadContactIdFromUserIdQuery has a second branch, "Select RightId In (...)", that is not valid SQL, and its intent was muddled anyway. What callers need is the contacts owned by the logged-in user that have an Admin relation to a given user. That is one Select on Contact filtered by OwnerId and by Id In the LeftIds of the matching relations, not a Union. Because two different users are now involved, I'll split the parameter into @loginUserId and @contactUserId. Every caller of this query has to be updated to bind both names.

The query after it was clearly copied from the company version. It still filters on @companyId with Company types, and its second branch joins Company. I'll switch the filters and that second join to Contact and @contactId. The bare IsRemoved becomes R.IsRemoved, since it is probably ambiguous once Contact is joined. The first branch still joins Company on R.LeftId. That needs a look depending on what its select list reads, and its callers need checking so they bind contactId. LastModifiedContactIdsFromOwner orders by CreateTime, so edits never move a contact up. I'll select and order by ModifiedOn in both halves of the Union. ContactModificationDate changes to match, with ModifiedOn as a non-nullable DateTime, so any reader of CreateTime has to move over.

For indexing, the method that runs UpdateIndexField binds Id and DbMode, but the SQL expects @revision and also @indexTime. I'll make the statement use @DbMode and have the method add indexTime as DateTime.UtcNow. SetReIndexFlag expects @contactId and @revision. I'll bind @Id, consistent with the update, and clear Revision to an empty string, since setting the flag means the indexed revision is no longer valid. Callers of SetReIndexFlag must pass Id. ContactFromIds also has an unfinished "FROM " clause, which I'll complete with Contact and the IN placeholder.

Tests against a real database should cover these cases. The system contact lookup should return the owning user for the contact with the Admin relation, and a contact linked to a different user should not be confused with it. ContactFromIds and ContactFromContactId should return the right OwnerId and UserId for contacts created by different logged-in users. Loading contacts by user should return only that user's contacts with their email addresses, and null addresses where none exist. Reindexing should clear RequireReIndex without a missing-parameter failure.